The "measured conditions" display for an open document keeps its own copy of the code that shows LT-200S measurement conditions. That copy duplicates the display logic in `LtCondiSet`, so any fix to one has to be repeated by hand in the other. I want one routine to handle both the live device and the document's stored conditions. For a document it must show the 128 bytes in `Docum_byte` in the same dialogs, opened in their view mode, and it must never talk to the LT-200S or write anything back. The device path must behave exactly as it does today.

Today `LtCondiSet` takes no arguments. It clears `ltC3r`, talks to the LT-200S to fill it, and warns that the device must be connected if `lb` is not 0. It then decodes the buffer by measuring adapter, reading `lc` from the low six bits of the word at offset 86. When `lc` is 10 it opens `SetofLT2Co`, and when `lc` is from 1 to 5 it opens `SetofCond`, both constructed with mode 0. If the user confirms and the dialog's data check returns 0, it waits and sends command 0x01 to write the conditions back. `graMeasuCMenuI_Click` repeats nearly all of this decoding against `Docum_byte`. It builds the same dialogs with mode 1 and simply shows them. Keeping two copies of the offset handling is the real problem, because the two can drift apart.

My plan is to add an `int iifg` parameter to `LtCondiSet` instead of pulling the decoding out into a separate helper. The decoding already reads everything from `ltC3r`. If I copy `Docum_byte` into `ltC3r` (128 bytes) and set `lb = 0`, the rest of the routine runs unchanged. I will wrap the existing clear, communicate and connection-check block in the else branch, so none of it runs in document mode. Then I will pass `iifg` to the `SetofLT2Co` and `SetofCond` constructors in place of the hard-coded 0. Document mode then opens the dialogs in the same mode 1 the old handler used.

Writing must never happen in document mode. I will add `iifg == 0` to both `ShowDialog() == DialogResult.OK && ... == 0` conditions. Pressing OK on a document view then only closes the dialog, and `DelayMSec`, `SetCommand(0x01)` and the value packing that sets `ir` are all skipped.

Some edge cases need attention. Document mode overwrites `ltC3r` with the document's bytes, so I should check whether any other code reads `ltC3r` afterwards and expects device data there. `Array.Copy` needs at least 128 bytes in `Docum_byte`. If a document ever holds less, the copy will throw inside the existing `try`; how that exception is handled still needs a look. The old handler used the same offsets, so the display should match. However, I should compare the old handler's `SetofCond` field order with `LtCondiSet`'s before removing it, because any difference between them becomes a visible change.

For the other changes, the two device entry points, `ltcMeasConSMenuI_Click` and `toolB1CondSetBut_Click`, will call `LtCondiSet(0)`. The body of `graMeasuCMenuI_Click` will be reduced to a call with 1. A test should confirm three things for a saved document in both adapter families. First, no serial traffic and no "connect the LT-200S" message occur with the device unplugged. Second, the dialog fields match what the old handler displayed. Third, confirming the dialog never triggers a write. Device mode should still read from the LT-200S, show the dialogs in mode 0, and write back on OK.